Bitwise OR on variant values gives wrong answers when the second operand is a wider integer type than the first. For example, a 16-bit value OR'd with a 32-bit or 64-bit value loses the second value's upper bits, so the result is not the true OR of the two numbers. The AND and XOR operations for the same type pairs use the full value, so OR behaves differently from its sibling operations. I want OR to use the full value of both operands and to widen to the larger type, like the other bitwise operations do, so that combining flags or masks across integer types is reliable.

In the binary-operation dispatch on VariantValue, each combination of first and second operand type has a switch over BinaryOperations. For several pairings, the BitwiseOr case narrows the second operand before OR-ing it: it casts secondInt, secondLong or secondUInt to short, casts secondLong to int, casts secondInt, secondLong, secondUInt or secondULong to ushort, and casts secondLong or secondULong to uint. These narrowing casts throw away the second operand's high bits. So a short first OR'd with an int whose value is above the short range gives a result that ignores those upper bits. In the same switches, BitwiseAnd already uses the untruncated second operand, as in first & secondInt or first & secondLong. The OR cases are simply inconsistent with the rest.

The fix is to stop narrowing the second operand and let the result widen to the larger type. Where the first operand is a narrow signed type paired with int, I cast first to int. Where it is paired with long or uint, or is a wider signed type paired with long, I cast first to long. The explicit cast on first makes the result type obvious and matches what C# numeric promotion would pick anyway. I could instead cast the second operand to the first operand's type everywhere. That keeps the result narrow, but it is exactly the truncation that causes the bug, so it is the wrong direction.

For the cases where the first operand is probably ushort or uint, I just drop the cast on the second operand. For example, first | secondInt, first | secondUInt and first | secondLong promote naturally. The ulong pairings need extra care. The existing BitwiseAnd case there is written as (float)(first & secondULong), so I build the OR result the same way, (float)(first | secondULong). That way the OR value reaches VariantValue through the same conversion the AND value uses. Whether a float is the right carrier for a ulong bit pattern is a separate question that still needs a look. For now the goal is that OR stops dropping bits before the operation, and that it produces the same kind of result as its AND neighbour.

There are edge cases around sign. Casting a negative short or int first operand to int or long sign-extends it, which is what implicit promotion did before, so negative first operands behave as they did. A negative secondLong paired with an unsigned first operand now keeps its sign bits in the long result, where before the cast to uint or ushort dropped them. That is the intended "full value" semantics and matches how AND treats the same pair. The result type of OR now changes for most of these pairings, to long, uint or float, while the short and ushort pairings with int still give int. Any caller that relied on getting an int or uint back would see a long, uint or float instead, and that probably deserves a quick check where results are read back with a fixed type.

Nothing outside these switch cases should need to change. I have not checked the XOR cases for the same pairings, so they need a glance to confirm they already use the full second operand. Any other type pairings with the same narrowing pattern should also be checked.

Tests should pin down that OR keeps the second operand's high bits for each fixed pairing. For example, a short 1 OR'd with an int 0x10000 should give 0x10001. A ushort OR'd with a long above 32 bits should keep those bits, and a uint OR'd with a long above 32 bits should too. The tests should also check that the result type matches what BitwiseAnd returns for the same pair, including the ulong pairings. One should also cover a negative signed first operand, to confirm it is sign-extended as before.